The codebase is full of redundant numeric casts, such as casting a float to double on both sides of a comparison or casting an int to float before mixing it with floats. They add noise and hide real intent. Remove them everywhere without changing any computed value or behaviour.

In the region code, the radius check casts both the distance and radius to double before comparing. The centroid code divides the summed Vector3 by a float cast of regionPoints.Length. In both places C# already widens the other operand: radius becomes double once the left side is double, and int-to-float conversion happens implicitly for the Vector3 division. So I can drop the cast on radius and on Length and the results stay identical. I'm keeping the cast on the distance side so the comparison still happens in double, since I only want to strip noise here, not change precision.

The same cleanup runs through the dialogue timing, path grid, map metadata and exporter code. There, int-to-float casts are dropped where a float operand or a float parameter already forces the conversion. Where int division would truncate, as in radius / cellSize, one float cast has to stay. A test should pin radius comparisons at the boundary and centroid values, such as (0,0), (6,0), (0,6) giving (2,2) before terrain sampling.